The control code has built up noise that makes it harder to read and review. There are cryptic temporary names like `ttt`, values assigned and then overwritten at once, casts that add nothing, and locals such as a height ratio that are computed but never used. The compiler and analysers flag some of these. I want a behaviour-neutral tidy-up so the delay, tick-drawing and resize code reads clearly. Nothing the user sees should change.

In the delay setter, `_delayValue / 100` goes into a local named `ttt`, is converted through `AppCommon.MsToOther` for `DelayUnit`, and is then pushed to `upText_Delay`. The name hides the fact that this is the value shown in the field, so I will rename it. In `upText_Delay_ValueChanged`, `temp` first gets `upText_Delay.Value` and then is overwritten right away by `AppCommon.OtherToMs` on the same value. I will merge that into a single initialisation. The early-return comparison against `temp * 100` and the event raise keep their current logic.

In the small-tick loop, `dy` is cast to float three times in the bound check and the `DrawLine` call. Before I drop those casts I need to confirm that `dy` is already a float. If it were an integer, removing the cast would turn `dy * j` into integer arithmetic and shift the tick positions. In the resize code, `nh = this.Height / Y` is never read, because both the track line height and the thumb size derive from `nw`. I can delete it without side effects.

The same pass covers sibling controls: unused `_str` locals, a redundant `Convert.ToUInt32`, redundant casts on `ProId` comparisons, and dead `using` directives. Each of those also needs a check that the operand types already match. No test should see a difference. The useful checks are that the delay value round-trips between units, that tick positions are unchanged at a given size, and that resizing gives the same thumb dimensions as before.